Two numeric problems in the studies code need fixing. Quadratic linear regression gives wrong results over long series, because the cubed and fourth-power time sums lose accuracy or wrap once the bar index grows large. Separately, the pattern-observation loop reads input values offset from the intended window, so it uses the wrong bars and can stop early near the start of the series. Both should produce correct values.

In the quadratic branch of the regression, partialSumOfTimeCubed and partialSumOfTimeQuad grow by i*i*i and i*i*i*i, and shrink by the same powers of remove when the window slides. If i and remove are integers, which seems likely, the product is computed in integer arithmetic before it is added to the sum. The fourth power overflows once the index is only in the low hundreds, and the cube overflows somewhat later, so the sums go silently wrong on ordinary data lengths. Casting the first factor to double makes the whole product floating point. I apply the cast in both the add path and the remove path so the sliding window stays consistent. The linear sums and the price-weighted terms multiply by currentData or F, so I leave those alone.

In the pattern loop, the index precompensation already runs down from whole, but the read uses input[precompensation - wholecompensation] and the guard is precompensation - wholecompensation >= 0. That subtracts the compensation a second time, shifting the window and cutting it off too soon near index 0. I read input[precompensation] and guard on precompensation >= 0, and keep the lower bound tied to whole - wholecompensation - period unchanged. NaN entries are still skipped. Tests should cover quadratic regression at large indices against a reference fit, and a pattern window near the series start with nonzero wholecompensation.